When I ask an injured companion to let me treat her while a mission or scene is running, the game crashes if she has no agent in that scene. This happens, for example, when she is leading a party elsewhere and I talk to her remotely. The same crash hits both healing outcomes, the 33% heal and the 50% heal. She should simply be healed in those cases, the same way she is healed when no mission is running.

Both heal branches currently test only whether Mission.Current is non-null. Inside a mission they compute a capped health value from Hero.OneToOneConversationHero. They then look up the first agent in Mission.Current.Agents whose GetScriptedFlags() equals exactly Agent.AIScriptedFrameFlags.InConversation and write its Health. If no agent matches, Find returns null and the Health assignment throws. A scene can exist without her being physically present, for instance when she is away leading a lord party, so this is reachable in normal play. The comment in WIC11_R2 already names the null case.

I'll widen the mission condition so it also requires that such an agent exists, using Exists with the same predicate. When no agent matches, control falls into the existing else branch, which calls Hero.Heal with the same fraction. That keeps one fallback path and needs no null check on the assignment. The cost is that the predicate is evaluated twice, which is cheap. I'll change the comment so it says she is healed as outside a mission. I'm not changing the matching rule itself, which stays an exact flag match on the first agent found. Whether that always picks her is worth checking separately.

A test should place her with a lord party, enter a settlement scene, set her hit points to 40, and then take the "look myself" heal. It should assert the result is 73, which is 40 plus a third of her maximum.